The FormService partial class keeps its collaborators in fields with short, meaningless names: ran, rao, rap, rau, rat and raq. They sit right beside clearly named fields such as _sessions and _modalFlows, so every method that opens forms, runs queries or mutations, checks program access, prepares scripts or logs column type warnings is hard to read and review. I want each of these fields to carry a descriptive name that says what it holds, used the same way in every file of the class. No behaviour may change.

FormService is a partial class split over several files, and all of them reach their dependencies through six fields whose names say nothing. From how they are used I can tell what each holds. ran answers Get, FindVirtualForm, ReadFormConfig, ForModule, ResolveNavigationForm and ResolveScript, so it is the form catalog. rao provides GetStatusAsync, QueryAsync, MutateAsync, AdministrationUser, RequireFormScopeAsync, ResolveChildEditTargetAsync and GetNavigationPermissionContextAsync, so it is the database gateway. rap is the first argument to MutateAsync and to SourceFormProgramAccess.Require, which fits a configuration object. rau is the second argument to Require, which fits a programs registry. rat is nullable and only calls RecordColumnTypeWarning, so it is an error or diagnostics sink. raq offers WithHostCapabilities and Prepare, so it is the Pascal script engine. Where these names came from is unclear, and they don't matter. They simply break the underscore-prefixed convention that _sessions and _modalFlows already follow.

I plan to rename them to _catalog, _database, _configuration, _programs, _errors and _pascal, matching the existing style. I considered leaving the fields alone and adding comments, or adding descriptive properties that forward to the old fields. Either option keeps two names for one thing and leaves the cryptic names as the real ones, so a reader still has to work out the mapping. A direct rename is the only choice that removes the confusion, and since these are private members of one class, nothing outside the class should be affected.

Because the class is partial, the rename has to be done in every file at once. The declarations, and probably a constructor that assigns them, live in another part, and every file that touches the fields has to move together or the build breaks. That includes the nested helper types that reach the fields through outer.service.ran, service.rap, service.rau and service.rao, as in the child-training freshness check and OpenContactAsync. Nested types can see private members of the enclosing class, so access levels can stay as they are; only the identifiers change. I also need to search for any reflection or string-based reference to the old names. I don't expect any, but a missed one would fail at run time rather than at compile time, so I want to confirm it.

I must keep every call identical apart from the name. In particular, _errors has to keep its null-conditional call, because the diagnostics sink is optional and a plain call would throw when it is absent. The argument order into SourceFormProgramAccess.Require and MutateAsync must also stay the same, with the configuration before the programs registry. Swapping those is easy to do by mistake during a mechanical rename, and the compiler would only catch it if the two types differ.

Nothing about transactions, lease handling, fingerprints, audit writes or error codes should shift. The only risk is a mismatched mapping, for example pointing a ran call at _database. The compiler would reject that, because the two types expose different methods. Mixing up rap and rau could slip through only if they share a type, so I will check those two call sites by hand.

For verification, a clean build across all partial files is the main check. The existing test suite should then pass unchanged, especially the tests around form opening, the users-list action, training finance mutation, list dialogs and field pickers, since those exercise every renamed field. No new behavioural test is needed. If anything, a grep for the old identifiers returning nothing confirms that the rename is complete.